A "TreeRadioDiscrete" setting that has no RadioDiscreteValues list does not work today. The tree builder makes it as a radio of discrete values with one option per bit of the field, but reading the register selects no option, and picking an option writes nothing to the register. Such a radio should show which single bit of its field is set, and selecting option i should write that bit alone. A value with more than one bit set should select no option.

Right now, when a TreeRadioDiscrete property is read from the hex value, the option is RadioDiscreteValues?.IndexOf(field) ?? -1. Without a value list this always gives -1, so no option is selected. When writing, the field is only set when RadioDiscreteValues is non-null and the index is in range. A list-less radio is therefore silently dropped. I could make the tree builder fill in RadioDiscreteValues with powers of two. That would spread the convention to every place that builds properties, though. Handling the null list in the model keeps the convention in one place, and it matches how the doc comment on TypeOfControl should describe the type.

So when reading, I fall back to a helper that returns i when the field equals 1 << i for i from 0 to 7, and -1 otherwise. Zero and multi-bit values then select nothing. When writing, with no list and a non-negative option, I set the field to 1 << discrete. The field covers StartIndex..EndIndex or the Indices bit list, and both should work. The test uses a 2–4 range and the list {0, 6} in one byte, 0x50. Reading it should give options 2 and 1. Selecting option 0 in both should write 0x05. Reading 0x18 puts two bits in the range and should leave no option true. The doc comment also needs updating.